The lookup loops in the mapping-translation methods name each mapping row `workArray`, which says nothing about what it holds. In `TranslateClass`, `retVal` also starts as "_", a value that is probably always overwritten and so misleads readers. I want this code to read clearly, with exactly the same results for every input.

Both loops cast each element of `Mappings` to an ArrayList, compare the upper-cased entry[0] against `search`, and on a match return index 2 (prefix) or index 1 (class name). The comments already call each row an "entry", so I rename `workArray` to `entry` in both methods. That keeps the name in line with the comments and makes it plain that the same row holds control name, class name and prefix. I keep the explicit casts and the `break` as they are, because changing the loop shape is not the goal here.

In `TranslateClass`, `retVal` starts as "_", but right after that the `gui == "VO"` check probably assigns a default ("Control" or "TextBox") on both branches before the loop runs. That would make "_" a dead store. I drop the initializer and let the compiler's definite-assignment check prove it. I still need to confirm that both branches assign `retVal`, or the build fails. Tests should pin down the current outputs: a matching search returns the mapped class or prefix, a non-matching search under "VO" or any other gui returns the default, and the lowercase "vo" still gets "Control".